When the user navigates between views, the profile save on leaving a profile view and the user reload on entering the profile, profile detail, contribute and about views run on background tasks. These routines show dialogs and change bound values, and doing that off the UI thread is unreliable and can crash. This work should run on the main thread, and navigation should still not wait for it to finish.

In ChangeLayout, leaving a view whose BindingContext is a ProfileViewModel starts profileViewModelBack.Save() inside Task.Run and does not await it. Entering ProfileView or ProfileDetailView while App.Current.IsLogin, or entering ContributeView or AboutView, starts ReloadUser the same way. Save and ReloadUser probably show dialogs and set bound properties, and that needs the UI thread, so running them on the thread pool is the likely cause. I want to keep the fire-and-forget behaviour so the new view still appears before the work ends. Adding awaits would change that, and so would making ChangeLayout async. So I switch each Task.Run to Device.BeginInvokeOnMainThread with the same async lambda. The work then runs on the main thread after the current call returns. Its awaits still yield, so navigation is not blocked.

The parallel layout-switching code elsewhere uses the same Task.Run pattern and needs the same switch, and I update the comments to match. A test should confirm that leaving the profile view saves without stalling navigation. It should also confirm that entering each of the four views reloads the user, with no cross-thread failures. When logged out, no reload should start on the profile or profile detail view.